The singleton behaviours keep their static self-reference in a field called `g` (in one case `cameraList`). The name says nothing and makes the `Instance` accessors and registration code hard to read. Every such field should get one clear name, with no change in behaviour.

In TimeScaleDOTween the static field `g` holds the most recent instance to run Awake. The `Instance` property returns it, and the registration method writes into `g.mSDatas` without any guard. Nothing is wrong at runtime. The trouble is that `g` is opaque, and the same pattern is repeated across the HUD, timer, resolution canvas, live-texture system and TimeScaleTree. The live-texture system even calls its field `cameraList`, which misleads. I'm renaming every one to `instance`, matching the public `Instance` accessor, so readers see a single convention.

The rename is purely mechanical. Awake still makes the last-woken object the instance. Registration still throws if no instance exists and still never deduplicates, so the comments above it stay accurate. I'm not adding null guards or fixing the `Instanze` spelling, because either would change behaviour or break callers. The fields are private, so no other files need edits. A compile plus a quick play-mode check of tween registration and TimeScaleTree delta getters covers it.